The store's resources tab has no automated coverage. Nothing checks that opening the tab asks the server for the store. Nothing checks that an item's buy button sends a purchase once the store data has arrived. A regression in either step would leave players staring at a loading tab, or tapping a button that does nothing, and no test would notice. I want a UI test that drives the whole flow. It should cover the tab requesting the store, the server's reply being applied, and clicking an item with a small coin price producing the purchase request.

The store tests already build a scene from a GatewaySession, feed base messages through UIScene.Base, step frames, and read outgoing traffic with BaseRequest. The resources tab's ResourcesTabContent and its per-item PurchaseStoreButton have no test. So I'll add one to StoreTests that wires those components by hand. I'll build a "ResourcesTab" object under the PrimaryDialogs layer with a ContextPathComponent. It gets "Content" and "Loading" children for mContent and mLoadingSprite, and "Content" gets one "Ore500" child carrying the purchase button. That button's context path points at /instances.base.95.obj.Ore500. This needs a using for the ResourcesProtection namespace.

For data, I'll register an object with tag "Store", place it on base 95 with "t,95,Store", and give the Ore500 item an id of 3 and a cost of -50. The doc comment should say that price is under the spend-warning threshold. I believe a negative cost means coins are spent and that this amount skips the confirmation dialog. That is probably true, but I should check the threshold before relying on it. Otherwise the click would open a dialog and send nothing.

The test should pin down three points. First, after one frame the tab sends the store request "s". Second, when the server replies "v,95,s", the item's raw resourceType becomes the reference ">!/objects.Ore". That shows the store data was applied to the item's context. Third, OnPurchaseClick then sends exactly "c 95 p,3", with the base id and item id. I'm reading the raw value on purpose, so the assertion checks the stored reference and not a resolved object.